When I duplicate a planet instance in the instance editor and then edit the copy's description paragraph header, victory condition one-liner, or resource zone name, the original instance changes as well. A duplicate should be independent, so that editing the copy leaves the original untouched.

The header's copy method builds a fresh header. It gives the copy new LocalStringScraped objects for Name and Summary, but it copies DescriptionParagraphs with new List<HeaderAndParagraph>(DescriptionParagraphs). That list is new, yet it holds the same HeaderAndParagraph objects. The editor edits a paragraph's Header in place, so typing into the copy's header rewrites the original's header too. The same sharing happens in the victory condition header copy, which passes the OneLiner, Summary and PassFailDescription references across, and in the resource zone copy, which does the same with Name and Description. I fix all three together.

For the paragraphs I use ConvertAll to build a new HeaderAndParagraph for each entry, with fresh LocalStringScraped objects made from ScrapableEnglish for both Header and Paragraph. This matches how Name and Summary are already copied. The other copies wrap their strings in new LocalStringScraped objects too, but build them from the existing objects rather than from ScrapableEnglish. A test should add a paragraph and then duplicate the instance. It should edit the copy's paragraph header, its first full condition's one-liner, and its first zone's name. Then it should check that the original still shows its old texts.